In HeroCreateHandler's create-mode setup, the dictionary holding the character's server data is stored in a local named `todo`, which says nothing about what it holds. The orc branch also looks up its entry with a literal 2 even though it has just stored that key in `key` and checked it. I want this section to read clearly and stay consistent, with no change in behavior.

The method returns early unless `isCreateMode` is set. It then reads `World.Instance.Character.ServerData` into a local called `todo`. For each race (keys 1, 3 and 2 as strings) it checks `ContainsKey(key)`, casts the entry to a `Dictionary<string, object>` and loops `i` from 1 to 5, turning each index into a `SkillID` name. The local's name reads like a leftover marker, not a description. The orc branch checks `key` but indexes with `2.ToString()`. That gives the same value today, but the check and the lookup could drift apart if someone changes one and not the other.

I'll rename the local to `serverData` to match the property it comes from, and use `key` for the orc lookup like the human and elf branches do. Pulling the three near-identical blocks into a helper is tempting, but the code after each loop differs (orc's list is declared inside its block, hum and elf outside it), so I'll keep this to a pure rename. The local is method-scoped, so nothing outside the method is affected. Behavior should be unchanged: the same keys are probed and the same casts run. A test, if any, should confirm that the same skill lists come out for a sample ServerData that has all three race keys and one that lacks some.